After a successful login, the app stores the exact password the user typed as the "Password" application setting. We no longer want that text kept there; the setting should hold an empty string. The check on the user lookup reply is also wrong: a reply carrying an "exception" value is not handled as a failed login the way it should be.

After login, the page fetches the user JSON and decides whether it worked with `(string)requestResultObject.SelectToken("exception") == null || (string)requestResultObject != ""`. The second operand casts the whole JObject to string, not the exception token. When there is no exception, the `||` short-circuits and the bug stays hidden. When an exception is present, that cast probably throws rather than returning false, so the reply never reaches whatever failure handling follows. I compare the exception token itself against "" in the second operand. The condition then reads as "no exception or an empty one", which matches what the code meant.

In the settings list, "Password" currently gets `this.PasswordEntry.Text`. I keep the entry but give it an empty Description instead of removing it. Other code probably reads this setting with `GetApplicationSetting`, and a missing row could cause null dereferences. Those readers still need a check, so that none of them relies on the password being there. The "Credentials" setting is still built from `strCredentials`, so requests that use it are unaffected. The login test needs to change from expecting `Password` to expecting "" for that setting. It should keep asserting the Credentials value, UserName, UserEmail and CurrentUserID so that the rest of the stored profile is pinned as unchanged.